A state machine whose plan defines states but no triggers cannot be started or stopped cleanly. Setup and Teardown fail on the missing trigger collection instead of treating "no triggers" as "nothing to set up". Such plans should start and stop normally, and Setup should report failure correctly when trigger setup fails.

Right now SetupTriggers iterates _triggers.Values straight away, and Teardown does the same. When a plan is deserialized with only a States section, _triggers is probably left null, so both loops throw. Separately, in Setup, when SetupTriggers returns false the code logs "CannotStart" but then falls through to return Running. That means the result depends on whatever Running already is, not on the failure that was just logged. I'll return false explicitly there.

For the null case I'll treat a missing trigger collection as empty, not as a failure. SetupTriggers returns its true success value early, and Teardown loops over an empty sequence, so it still logs "Stopped" and sets Running to false. Initializing _triggers during deserialization would also work, but guarding at the two use sites is safer whatever the deserializer does. A test should deserialize a plan with a single MoveFile state and no triggers, and assert that Setup and Teardown both return true.